Two query helpers that stream rows from a `DataContext` leak their data reader and database connection in two cases. One is when a caller stops enumerating early, for example with `FirstOrDefault`. The other is when an error happens while rows are being read. Cleanup only happens if every row is consumed. Open connections pile up and can exhaust the pool. The reader and connection should be closed however the enumeration ends.

`ExecuteSqlQuery` and the generic single-column helper are iterator methods. After executing the command they loop over `reader.Read()` and yield each row. `reader.Close()` and `conn.Close()` sit after that loop and run only when it finishes naturally. If a consumer disposes the enumerator early, as `FirstOrDefault` does, execution never returns past the pending `yield return`. A failure inside `Read`, `GetValues` or `GetFieldValue<T>` also skips both calls. The comments already admit this. The existing try around opening and executing closes the connection on failure, but the read loop sits outside it.

In an iterator, wrapping the loop in try/finally is the natural fix. Disposing the enumerator runs pending finally blocks, and so does an exception thrown during reading. I keep the read loop in its own try instead of extending the existing one. That one catches and wraps exceptions in a new `System.Exception`, and C# does not allow `yield return` inside a try that has a catch clause. Behavior for full enumeration stays the same, and each row still gets a fresh array. Other changed files and any callers that worked around the leak probably need a look.

Tests should check three cases: the connection is closed after `FirstOrDefault`, after full enumeration, and after a read that throws.